Converting an email to PDF does not reliably handle inline images. A message in multipart/related form whose HTML body refers to one image by Content-ID, and which also carries an inline image that has only a filename in its disposition and no Content-ID, should still come out as a normal PDF with the body text readable. Mail like this is common, and it should not break the conversion.

The Convert2PDF job takes a mime source and writes a PDF. My guess is that its handling of inline parts assumes every inline image has a Content-ID and keys the parts by it. A part that is inline but named only by its disposition filename then has no key. That probably causes a failure, or the part is treated in a way that breaks the HTML body. I still need to check how the converter builds its map from inline parts to cid references. The fix belongs there. The rule should be that a missing Content-ID is tolerated rather than guessed at. An image that has one is still resolved for the matching cid: reference in the HTML. An image without one must not abort or corrupt the output.

I also want a regression test next to the existing converter tests, using the same helpers: Png, fixture.File, Call and ConvertersFixture.ReadPdf. The message has an HTML part that refers to cid:logo@example.com, the logo.png part with that Content-ID, and a stamp.png part that is inline with no Content-ID. Both parts can reuse the same small 2×2 image. The test should check three things: the conversion completes, the PDF has exactly one page, and "See the logo below" is among the extracted words. Together these show that the body rendered normally with both kinds of inline part present.